In the trigger map editor, splitting a polygon between two chosen vertices goes wrong depending on which vertex is picked first. When the second vertex comes before the first in the list, the extracted shape does not follow the intended path. Picking the first and last vertices is also not treated as adjacent, so an unwanted shape is produced. Separately, copying a trigger or restoring it from another one loses its EffectOut setting. Splitting should work in either pick order, and copies should keep every trigger property.

The split routine finds `start` and `end` as the indices of the two picked vertices. It sets `absilut` to the absolute difference between them and then walks forward from `start` that many steps, wrapping with a modulo. The comment says this works whatever order the vertices were picked in, but it does not. When `end` is less than `start`, the absolute difference is the length of the other arc. Walking forward from `start` by that count stops at the wrong vertex, not at `end`. The adjacency check only catches a difference of exactly 1, so two vertices that are neighbours across the wrap point are missed.

The fix is to compute the forward distance directly as `(end - start + vertex.Count) % vertex.Count`. The walk then always lands on `end`, and the existing loop stays as it is. I could swap `start` and `end` when they are out of order. That would change which side of the polygon gets cut off, so I prefer keeping the walk anchored at the first pick. Adjacency now has to check both a distance of 1 and a distance of `vertex.Count - 1`, since either means there is nothing between the two vertices. I am assuming the two picks are distinct. A distance of 0 would still need a look at what the caller guarantees.

I also noticed that the copy and assign methods pass along rotation, Tag and the camera fields but leave out `EffectOut`. I will add it to both so cloned triggers keep it. Tests should split a polygon with the picks in both orders and check that the walked path runs from `start` to `end`. They should also confirm that first and last vertices produce an empty result, and that a clone keeps `EffectOut`.